Several methods on the shared form base classes and helpers have misspelled names: Executte and Excute on the chooser dialogs, ValidateBeforSave on edit forms, AddExtensionAuthroze for permissions, and Regeister on the grid helpers. Every module form that uses them repeats the typos, which makes the API hard to discover with autocomplete or search and invites mistakes when new forms are written. All of these should have correctly spelled names (Execute, ValidateBeforeSave, AddExtensionAuthorize, Register). Behaviour must stay exactly the same across all modules.

In this production form, the wannengdan path calls frmDialog_ChooseProduct.Executte, and the customer-order path calls frmDialog_ChooseOrderColorSize.Excute with EditData.CustomerCode. The form overrides ValidateBeforSave, which requires a value in txtDocDate. The save path calls it after Update_Order_Basket and base.DoValidate, and returns early when it fails. Permission setup registers two extension authorities, UserDef1 for refreshing the process steps and UserDef2 for changing barcode quantities, through AddExtensionAuthroze. None of this is wrong at runtime. The trouble is only the spelling, and because the names live on base classes and static dialog helpers, every caller has copied the typos.

Adding correctly spelled aliases and keeping the old names would be less disruptive. It would also leave two names for the same thing and let new code keep using the misspelled ones. So I rename outright. The compiler then points to every remaining reference, which it would not do with aliases. This form is one of many. The dialogs' Execute methods, the form base's ValidateBeforeSave and AddExtensionAuthorize, and GridControlEmbeddedNavigatorHelper and GridViewDetailProvider Register all have to be renamed along with all their callers, or the build breaks. The override here must match the renamed virtual exactly, or the override keyword will fail to compile. I should also search for any reflection or string-based lookups of these names, which the compiler will not catch.

There is no new logic to test. The check is that the solution builds and a smoke test of each form still works. Save should still be blocked when the doc date is empty, the two product choosers should still add order lines, and the extension permissions should still appear with the same labels.